The wound-treatment and carry-to-bed tests insist that one of the disciples they set up takes the job. But a fellow who is not in that list, such as the teacher who stays with the sect, may legitimately answer the call first. The tests then fail even though the wound gets treated and the downed man reaches his bed. They should accept any fellow helper and keep checking the outcome.

Both tests build a `disciples` list and wait for one of its members, other than the wounded one, to be in JobTreatHim or JobCarryToBed. That ties the test to who helps rather than to whether help comes. Practice now gives way every few seconds to jobs ranked ahead of it, so other sect members probably pick up such calls sooner than before. The teacher who stays with the sect is one of them, and he is not in the list, so the first wait can time out while the real behaviour is correct. The same pattern shows up with fire-fighting, which now looks at every NPC rather than only workers.

I could keep the teacher from answering, or set things up so only a listed disciple can reach the herbs. But the teacher treating a wounded disciple is fine gameplay, and forbidding it would just hide the behaviour. So I'll widen the search to ThingMgr.Instance.NpcList, still excluding the wounded himself. The real guarantees stay as they are: the wound's TreatDuration and Treat rise above zero, the drug count drops below 5, and the wounded ends up InBuilding == bed, with no exceptions. NpcList might include NPCs outside the sect. In a fresh game with only these helpers nearby, that probably doesn't matter, but it's worth a look if the tests turn flaky.